The view models look up their display text, status names, XML keys and messages through a helper whose name is an unreadable jumble of letters and digits. Every call site, from the status translation table to the settings loader and the print error message, reads as noise. A second view-model area uses its own equally opaque name for the same kind of lookup. Please give this lookup one clear, descriptive name everywhere it is used. Nothing else should change: the same numbered strings must resolve to the same text.

Right now every piece of literal text in this view model goes through a call like Je25cLIsgr5fm9F0000(25274) and is usually cast to string. The helper is internal and static, and its only job is to pass the numeric id on to LookupString. Its name tells a reader nothing. The calls sit in the count text assigned to FontSize, the seven keys of ChangeMean_Dictionary, the seven SetDetailMean texts in the ChangeMean switch, the SB flag comparison, the property-name checks against id 3444, the file name, XPath pieces and attribute keys in LoadEntitiesDictionary, and the fixed message returned from the print catch.

This is a naming problem, not a behavior problem. The lookup works, but because the name is meaningless, a maintainer has to jump to the definition every time to learn that the id maps to a stored string. That makes the surrounding logic, such as the XPath that is built and then replaced by a version-specific query, harder to follow than it should be.

I'll rename the helper to HiddenString and update every caller. That name says what comes back: a string that lives in a table and is reached only by number. I'm deliberately not replacing each call with a readable literal. That would mean reading the table, and the table isn't meant to be read. It would also spread a much larger, riskier change across every file. I'm also keeping the signature (int in, object out) and the existing (string) casts. Changing the return type is tempting because nearly every caller casts, but a few don't: SetDetailMean and Name.Equals take the object directly. Changing the type could quietly move some of those calls to different overloads. A pure rename can't do that.

The ids themselves must not change. 25248, the 25274 through 25358 status keys, 25382 through 25456, 17330, 3444, 14510, 3360, 20402, 25468, 25526, 25534, 25542 and 25548 all stay exactly as they are. Only the identifier in front of them changes. The private filters hcpMCkOkA3 and wipM3HENBe, defined next to the helper, also call it with 20402 and 3360 and must switch to the new name too, or the build breaks. Because the helper is internal, every caller in this assembly has to be found. The delete-confirmation and filter view model uses the same helper for its warning texts, format string and ListBox tag comparisons.

The DalraRex view models use a separately named lookup, TtxEkKYZlIktaCWiG6s, for the same purpose, covering invoice date formats, column name swaps, the currency check and the message box text. To keep one vocabulary, I'll rename that to HiddenString as well. Its definition still needs checking before I rename it, so I don't assume its signature. The DalraRex callers compare and format its result without casts, unlike the ones here. Other files probably reference these helpers too, so I'll search the whole solution rather than trusting a partial list.

Since runtime behavior should be identical, tests should pin down the observable results rather than the name. The status count text for an empty list should still show zero. ChangeMean should still map each of the seven status keys to its detail text. LoadXMLSetting should still fill BKyG49bi6j from the same settings file. The print failure path should still return the same fixed message. A clean compile with no remaining references to the old names is the main check, and comparing these outputs before and after the rename confirms that nothing moved.